When the currency lookup is called with a currency symbol already filled in and the user then closes the browse without choosing anything, the symbol they passed in is lost and an empty result comes back. The caller's existing currency should be remembered, so it can be restored when no new currency is picked and the caller keeps a valid value.

Run(ParamRET_Symbol_Waluty) writes the passed symbol straight into field_RET_Symbol_Waluty and calls Run(). TaskInitialize then sets RET_Symbol_Waluty to "" before the child tasks run. Later, in the branch where v_Sa_aktywne_waluty is true, it copies RET_Symbol_Waluty into v_Poprzednia_Waluta as the "previous currency" to fall back on. By that point the value has already been cleared, so v_Poprzednia_Waluta is empty unless SprwAktywne or dopisz_EUR_USD_CHF_ happened to change the result through the parent. The fallback meant for "nothing chosen" therefore has nothing to restore.

I want to read RET_Symbol_Waluty into a local before the clear and assign that local to v_Poprzednia_Waluta. I keep the clear itself, because TaskFinalize treats an empty symbol as "nothing picked", and removing the clear would change that meaning. One side effect is that a change made by the child tasks no longer feeds into v_Poprzednia_Waluta. That is the intent: the caller's own value is what should be restored. I also update the comment in Run to describe the new flow. A test should pass a known symbol, close the browse without a selection, and check that the symbol comes back. It should also confirm that the empty-input case still yields "". Whether TaskFinalize actually restores from v_Poprzednia_Waluta still needs a look.